In the CUI editor tree, items in user-editable lists (ribbon panels under a tab, rows, sub-panels and the like) have no Delete on their context menu. Users need to remove such items from their list, while roots and fixed parts of the file should offer no Delete.

Right now CuiObjectDeleteFromWorkspaceMenuCommand does one thing. It finds the parent node and the node to select afterwards, calls parentCuiEntity.removeCuiObject(currentCuiEntity), and on success refreshes the parent node. The data's own menu commands are wrapped by ZwTreeViewItemContextMenuCommand with the flag set to true, which probably refreshes the item itself. For a delete that is wrong, because the node no longer exists. So I want the data's Delete to run through this dialog command. That way the parent gets refreshed and a neighbour gets selected. I'll add a constructor that takes a CuiObjectMenuCommand. When one is given, Execute calls mDelete.Execute(parameter) in place of removeCuiObject. The parameterless path stays as it is.

Other files have to change too. The base getMenuCommands adds a DeleteCuiObjectMenuCmd when Parent is a container. The tree-view menu builder wraps that command in this class with the flag set to false. Tests should pin down three things: roots and tab collections offer no "Delete", a panel reference's Delete takes it out of its list, and the panel's command headers now end with "Delete".